The archive PDF code does not agree on what the archive policy levels are called. This file uses None, B, BT, BLT and BLTA. The export format table uses Standard, Signed, Timestamped, LongTerm and Archival. The rendering pipeline uses None and Ltv. The project cannot build while three sets of names point at one enum. I want one consistent set of member names for the five levels, from plain PDF/A-2b up to the renewable archival level, used everywhere. Runtime behaviour must stay the same: the same signature level labels, worker arguments and error messages.

The archive class branches on ReportArchivePdfPolicy all through its code. RequireProfile rejects a profile whose ArchivePdf does not match, unless no signature is requested. RequireTools pins a TSA for the top level and requires the evidence configuration for the other extended levels. CreateAsync returns right after normalization and validation for the unsigned level. It passes "blt" or "bt" to the signing worker. It labels the result "B-T", "B-LT" or "B-LTA". ProbeAsync picks a probe level from the ProbeLevel setting. Every one of these spots names the levels None, B, BT, BLT and BLTA. The export format table names them Standard, Signed, Timestamped, LongTerm and Archival. PublishedReportRendering compares against None and Ltv. These can't all be members of one enum, so the build breaks. Picking one vocabulary is the real fix.

I'm going with names that say what the file is rather than a PAdES abbreviation or a vague word like Standard: PdfA2b, SignedPdfA2b, TimestampedPdfA2b, LongTermPdfA2b, ArchivalPdfA2b. Every level yields a PDF/A-2b document, and the prefix gives the signature tier. "None" was especially misleading, because that level still produces and validates a PDF/A file. The export format labels already read "PDF/A", "İmzalı PDF/A" and so on, so the new names line up with what users see. I could keep the PAdES-style names and change only the other files. But Ltv in the rendering code shows that the abbreviations already drifted once. Descriptive names are harder to confuse.

In this file the mapping is mechanical. None becomes PdfA2b, B becomes SignedPdfA2b, BT becomes TimestampedPdfA2b, BLT becomes LongTermPdfA2b, and BLTA becomes ArchivalPdfA2b. That covers RequireProfile, RequireTools and its default argument, the fingerprint overload of CreateAsync, Extended, ProbeAsync's fallbacks, and the internal RequireTools calls in InspectAsync, the readiness check, ProbeTsaAsync and the renewal path. In the rendering code, Ltv becomes ArchivalPdfA2b. It is the level that pins a TSA, just as BLTA does here. The strings stay exactly as they are: the worker arguments "blt"/"bt", the signature labels "B-T", "B-LT", "B-LTA", and the Turkish error texts. Those are wire and persisted values, not enum names. Comments that mention B-LTA and B-LT still describe the PAdES levels correctly.

One thing changes outside the code. ProbeLevel is read through _settings.GetValue with an enum default. That probably binds by member name, so an existing configuration that says "BLT" or "BT" would stop parsing after the rename. I need to check the deployed settings and any sample configuration, and update them to the new names. The error "İmza denemesi için B-T veya B-LT seçin." still speaks in PAdES terms. I'll leave its wording alone, since it stays unchanged here. But an operator may now need to type TimestampedPdfA2b or LongTermPdfA2b, so a hint in the docs would help.

Other files change in the same effort to get things compiling. A duplicate ReportPdfSignature and PdfArchiveStamp are dropped from the signer interface file, and XRM declarations are stubbed. The enum declaration itself also has to carry the new names. I should check that the surviving ReportPdfSignature matches the constructor calls here, and that nothing else in the project, such as tests or serializers, still uses an old member name.

Tests should pin down a few things. Each export format maps to the intended level. RequireProfile rejects a mismatched archive setting only for signed levels. RequireTools asks for the TSA pin only at the archival level and the evidence file only at the timestamped and long-term levels. The unsigned level returns before signing. The signature labels and worker arguments come out unchanged for each level. A ProbeLevel setting written with the new names should parse.